The `die()` and `died()` methods in `zombiemotionscript` end several statements with a doubled semicolon. The code compiles, but it looks like a typo and adds noise. Clean up these statements so the zombie death and reset code reads clearly, with no change in behavior.

In `die()`, the assignments to `attackanim` and `shotanim` each end in `;;`. In `died()`, so do the reset of `dead` and the assignment that moves the transform back to `zombieplace`. In C# the second semicolon is just an empty statement, so these compile and run the same as with one. Some analyzers warn about possible mistaken empty statements, and a reader could wonder whether something was meant to sit between the two. The fix is to drop the extra semicolon on each of those four statements.

I'm touching nothing else. The `Animator.Play("Getting_Hypershot")` call, the particle `Emit(5)`, and `SetActive(true)` stay exactly as they are. The comment saying that setting `dead` starts the removal sequence in `Update` also stays. This is purely a tidy-up. There is no new behavior to test, apart from confirming that the scene still compiles and that a zombie still dies and resets the same way.